The end-to-end roulette job test only places one chip on Red and checks the payout against whatever stake and balance it reads back. It never covers a straight-up number bet, two bets on one spin, a table that refuses a chip the player cannot afford, or highlighting of the winning number. It also runs on the default large balance. The test should play a small, known bankroll with two different chips on a number and on Red, try one chip too many, and check the exact payout, the highlight and the final balance.

Today the roulette job test writes a save file with one green table and copies the stock account file with the player name filled in. It opens the table, clicks Bet2 and then the Red spot, and spins. It reads the stake from CurrentBet and collects every BalanceText value with a regex that strips thousands separators. It then checks that the result text says "You won" twice the stake on red, or "No win" otherwise, and that the second balance equals the first, minus the stake, plus the win. That proves one outside bet pays even money and nothing more. The stake is whatever the chip turns out to be, and the balance is the stock 10000, so the test cannot notice a limit on betting.

I want the test to start from numbers I choose. I read the stock account text, fill in the name, and replace Balance="10000" with Balance="60". I also pull the canvas prefix into a local Table constant so the many paths stay readable. With 60 to spend, the plan is: Bet1 on Number17, Bet4 on Red, then Bet4 again on Dozen2. The assertions assume Bet1 is worth 5 and Bet4 is worth 50. Five plus fifty leaves 5, so the Dozen2 chip must be refused. I show the notification text and expect "Not enough balance!", and CurrentBet must read exactly 55. I show the money panel only once, after the spin, so the Number helper's first BalanceText match is the final balance.

I could keep reading the stake back as the old test did, but then a wrong chip value or a chip that was silently accepted would go unnoticed. Fixed values turn both into failures.

For the payout I mirror the table's rules rather than re-derive them. A straight-up number returns its bet times 36 because it covers one number. Red returns its bet times 2. So the win is 5 * 36 if the ball lands on 17, plus 50 * 2 if the colour is Red. Seventeen is not in the red list, so the two bets can never win together. The possible wins are 180, 100 or 0. Zero carries no colour in the result text, and the regex already makes the colour optional, so a zero counts as "No win". The final balance must be 60 - 55 + won. Since no value reaches 1000 now, I no longer need to strip commas.

I also want to see the highlight the spin applies to the slots covering the winning number. Showing Table/Numbers dumps each number button with its children. I assert that the button named for the winning number has a Highlight child right under its "[Button Image]" line. I strip carriage returns first so the newline in the pattern matches on any platform. I assume zero's button is named Number0 as well, which is worth a look.

The slot payout itself moves into a static Winnings on Roulette, and the outside spots become a shared table. Those are pinned by the separate rules tests, which check straight-up, each outside spot, zero and set sizes without running the game. This job test stays the end-to-end check. It confirms that the UI really places two chips, refuses the third, pays the combined sum, highlights the number and moves the balance.